The import-parameter builders in the data exchange code no longer compile. They still import the old exchange client control namespace and use mode and method names that the shared import and exchange enums no longer have. The catalogue import step is one of them: it must build again against the current enums. The mapping should stay the same: import mode 1 means a full import and mode 2 means an import of changes only.

This builder reads `_Settings.ImportMode`. Case 1 sets the forced import type to the complete mode with `ExchangeMode` 0. Case 2 sets the differential mode with `ExchangeMode` 1. Any other value sets differential and leaves `ExchangeMode` untouched. The builder also sets `ExchangeMethod` to `IMPORT`. It refers to `EnumImportMode.Complete`, `EnumImportMode.Differential` and `EnumExchangeMethod.IMPORT`, and pulls them in through `Quaretix.InShop.ExchangeClientControl`. The enums that the builders now reach in the `DataExchange` namespace use other names, so this file breaks with the sibling builders.

The fix is to rename, not to redesign. Complete becomes `ALL`, Differential becomes `CHANGES`, and the method becomes `ONLYIMPORT`, the same value the customer and ES import builders use. Then I drop the stale using. I keep the `ExchangeMode` literals 0 and 1 and the default branch exactly as they are. Casting from `EnumExchangeMode` the way another builder does would probably be tidier, but that changes more than this file needs. It is also worth a look whether ALL and CHANGES really line up with 0 and 1. A test should check that settings 1, 2 and an unknown value give ALL, CHANGES and CHANGES, that the matching `ExchangeMode` values stay as they were, and that `ExchangeMethod` is `ONLYIMPORT`.